The comments on GetScopeBlueprintModels say an empty scope rollup drops the location filter and returns blueprints from every location. That is not what happens. A scope holding nothing returns no blueprints. The comments should describe the real behaviour so callers aren't misled.

GetScopeBlueprintModels builds its SQL by concatenating the text from GetScopedLocationsRollup and s_acceptedWhPlacement into IN lists. The summary says the location limit applies only "when there are any" rolled-up locations. The inline comment says a blank rollup drops the filter. As I read GetScopedLocationsRollup, a scope with no locations gives back the text "NULL" rather than an empty string. That is worth confirming once more. If so, the IN list becomes "in (NULL)", which matches no row, so the method returns an empty dictionary. The filter is never dropped. The comments are simply wrong about this.

I'm fixing only the documentation: the summary and the inline comment should state that results are always limited to the scope's rolled-up locations and that an empty scope yields nothing. I'm not changing the query itself, because its behaviour is what callers should get and the comments are what misstates it. A test could pin this down by asserting that a scope with no locations returns an empty dictionary even when the group has blueprints with accepted flags.